The console command handler names the monster manager and game view manager by their full namespace in the spawn and debug-info commands. It is noisy and inconsistent with how types are referred to elsewhere. These references should read as short names, with command behaviour unchanged.

Right now the spawn command calls FENVIBEX.MoM.MoM_MonsterManager.SpawnMonster with the model and an optional third argument, and returns "Successfully spawned a " plus the model name when the result is non-null. The debug command parses args[1] and sets FENVIBEX.MoM.MoM_GameViewManager.ShowDebugInfo to whether the value is greater than zero. Both qualify the type with its namespace inline, which is just clutter. The rest of the file probably already resolves these types through a using directive for that namespace, but I still need to confirm that before dropping the prefix. Nothing else in the file or the project needs to change for this.

I'm keeping the change to these two call sites. Wrapping the class in the namespace or adding aliases would reach further than a readability cleanup needs. No type called MoM_MonsterManager or MoM_GameViewManager may exist outside that namespace, or the short name would be ambiguous or bind to the wrong type. I'll check that it compiles cleanly. A test should confirm that spawning still returns the success message and that a debug value above zero turns ShowDebugInfo on and zero or less turns it off.